The plan-sending code for QQ and WeChat wraps every access to the application core's game type group in an explicit cast to AppCore. This makes four call sites noisy and harder to read, and would hide a real type mismatch if the core's declared type ever changes. The cleanup should read the game type group straight from App.AppCoreProject. The formatted images and texts, and how they are scheduled for sending, must stay exactly as they are now.

Right now, when a plan goes out to QQ or WeChat, the code formats it with cplan.FormulaFormatSendImg or cplan.FormulaFormatSendText (and the cplan2 versions on the WeChat path). Each call receives the game type group through ((AppCore)App.AppCoreProject).GameTypeGroup. The result is then handed to ScheduleSend with setUp.SendSleep * 2000 and setUp.SendSpan. The cast is repeated at all four call sites: image and text, for each of the two channels.

Since nothing else in the project changes with this cleanup, App.AppCoreProject is probably already declared as AppCore, or as a type that exposes GameTypeGroup itself. That would make the cast redundant. I still need to check the declared type of App.AppCoreProject, because the plain member access only compiles if GameTypeGroup is reachable on that type. One option would be a local variable holding the cast core, read once per block. But that keeps the cast and only moves it. Dropping the cast is simpler and lets the compiler check the type at each use instead of at a runtime cast. I leave the call shapes, the conditions on SendImg and SendText, and the delay arguments untouched so that scheduling behaves the same.

If the declared type is exactly AppCore, nothing changes at runtime. If App.AppCoreProject is ever null, the access throws as it did before; the cast never protected against that. I need to confirm that GameTypeGroup resolves to the same member without the cast, and not to a different member hidden on the declared type. A test should pin that, for a plan with SendImg and SendText both enabled on each channel, the formatter receives the same game type group as before and ScheduleSend is called with the same send list, payload, delay and span.